On the heading definition dialog, clicking the first, second or third date check box on the date tab, or any of the three period check boxes on the period tab, does not behave as a click should. The handler reads the box's new state, then puts the old value back before the refresh routine runs and before the dialog data is pushed back to the controls. As a result the dependent fields are enabled or disabled against the wrong state, and the check box goes back to where it was. The click should stick, and the dependent controls and refresh should follow the clicked state.

Each of the six check handlers follows the same shape. OnCheckFirstDate is typical. It saves tab->field_19540 into previousValue, then calls xnr(tab, 1), which probably reads the control values into the tab's fields. It then branches on the freshly read field_19540. When the box is checked, it calls xoh on field_5224 with flag 1 and then qce. When the box is unchecked, it calls qce first and then xoh with flag 0. The trouble is that both branches write previousValue back into field_19540 before calling qce. So qce always sees the pre-click state, and the following xnr(tab, 0) pushes that old value back to the dialog. The existing comments say this openly: qce "sees the old state rather than the new one", and the write-back happens before the second xnr.

That is the cause of both symptoms. The branch itself uses the new value, so the dependent control's flag is set for the new state. But the refresh routine (qce, qcf, qcg, qet, qeu, qev) works from the stale value, and the final xnr(tab, 0) probably writes the stale check value back to the box. The box appears to undo the click. The same applies to field_19528/field_9992/qcf, field_19544/field_14760/qcg, field_34208/field_6000/qet, field_34192/field_10768/qeu and field_34196/field_15536/qev.

The fix is to drop the save and the write-back entirely. After xnr(tab, 1), the field already holds the clicked state, and nothing else changes it before the second xnr. One alternative would be to keep the save and restore only in the branch that needs it, or to swap which value gets restored. But neither branch has a reason to see the old value, and the refresh routines are meant to react to the user's choice. Removing the local entirely is simpler and leaves nothing to drift apart between handlers. I am keeping the per-branch order of xoh versus the refresh call exactly as it is. Flag 1 is set before refresh when checked, and flag 0 is set after refresh when unchecked. That order may matter to what the refresh routines do with the control's state, and the comments ask for it to be preserved.

The comments need rewriting alongside this. They currently describe the restore, so they would become false. I'll say that the refresh routine sees the value xnr just read. The comment before the second xnr should now say that the field is untouched between the two calls, so the check stays as clicked. The references to "restore-then-qeu" and "restore-then-qev" in the period handlers become just "same order". The parent-dialog null check after the second xnr stays as it is.

For edge cases, a click that produces no actual change in value behaves the same either way, because the old and new values are equal. The handlers also should not assume that xnr leaves the other check fields alone, but that is unchanged by this fix. It is worth checking whether anything else relied on the field holding the old value after the handler returns. That is probably nothing, since the dialog shows the new state.

A test should fire each of the six handlers with the box toggled both ways. It should assert three things afterwards: the check field equals the clicked state, the refresh routine observed that state, and the dependent control's flag is 1 or 0 to match. It should also pin the order: for checked, xoh comes before refresh, and for unchecked, refresh comes before xoh.